The UI messaging layer rebuilds messages from serialized data by loading whatever type the data names. A message should only ever contain the program's own message types and the simple values, lists, dictionaries and grid data tables they carry. A message holding anything else, such as a StringBuilder, should fail to deserialize with a SerializationException. Today it is silently rebuilt. Normal messages, including ones carrying lists of strings, must still round-trip unchanged.

Right now `TypeDeserializationBinder.BindToType` formats the type and assembly names, passes them to `Type.GetType` and returns the result. Any type the runtime can resolve gets bound, and an unresolvable name just yields null. Nothing ties the binding to what a UI message is actually made of.

I want a whitelist that checks a type after resolving it. If the type is null or not allowed, I throw a `SerializationException` that names the type. The allowed set is:
- everything in the assembly of `UIComMessage`;
- enums, primitives, string and object;
- `System.Data.DataTable` for the grids;
- `Version`, because a serialized data table records its format version.

Arrays are judged by their element type. Allowing all of mscorlib is not an option, because `StringBuilder` lives there too. So for generic types outside our assembly, I accept only mscorlib definitions from a short list, and every type argument must pass the same check. The list covers List, Collection, Dictionary and KeyValuePair, plus the equality comparers a Dictionary writes out with itself.

One risk is that some message probably carries a type like DateTime, decimal or Guid, which this set would now refuse. I still need to look over what the messages hold before settling the list. The file also needs `System.Linq` for `Contains` and `All`, and that using should be checked. A test should round-trip a `GetInfoRsp` whose Value is a `List<string>` and compare the list. It should also assert that a `GetInfoRsp` carrying a `StringBuilder` throws `SerializationException` on deserialization.